The music-start command casts AudioLayersEnum values to int inside redundant extra parentheses, such as (int)(AudioLayersEnum.Default). This is noisy and out of step with a wider tidy-up of the codebase. The casts should read cleanly, and the command should behave exactly as it does now.

The command reads the fade-in time from the model, logs it, and launches the main music on the Default layer. If a secondary track is set, meaning neither null nor empty, it launches that track on the Secondary layer and then mutes it right away with a zero duration. Each layer index is written as (int)(AudioLayersEnum.X). The parentheses around the enum member add nothing, because the cast applies to the member access either way. This is a purely cosmetic clean-up, so I will drop only the inner parentheses in the three calls and leave the arguments, their order and the control flow untouched.

I could also fold the null-or-empty check into string.IsNullOrEmpty or cache SecondaryMusicToLaunch() in a local. That would widen the edit past the stated goal, so I will leave it alone. Other files are getting similar simplifications, such as passing _openView straight to DelayAnimation.Wait in a mediator. Nothing new needs a test here. The existing behaviour is the main track on Default, the secondary track launched and then muted on Secondary, and nothing secondary when the name is empty. That should still hold.